Several locals in HeroBattleMenu carry generic names that say nothing about what they hold. In Awake, the Localization handle is called "instance". In the full-party check, the dialog string is called "text". In CreateTeamStages, the stage collection is called "list". This makes the menu harder to read and review, and the same habit shows up in other menus. Rename these locals to say what they hold, so the code reads on its own. Behaviour must stay exactly the same: the same localization keys, the same dialog messages and the same stage lists.

Awake in HeroBattleMenu fetches Localization.Instance once into a local named "instance". It then fills about nine labels from HeroBattlesDlg keys. One line further down still calls Localization.Instance directly for lblWizardsChosenBtn, which uses a FindMatchMenu key. Reading "instance.GetText" forces a glance back to see which singleton is meant. I want the local to be called "localization" so each line explains itself.

The full-party check has the same problem. When HasAllFullParties() is false, a string named "text" gets its value in one of two ways. With one battle team it is the FullPartyRequired text. Otherwise it comes from GetFormatedText with PartySize set to numOfBattleTeams. The string then goes to confirmDialog.ShowOk, and the method returns false. Nearly everything in this UI is "text", so the name tells you nothing. I'll call it "message", since it is what the dialog shows.

CreateTeamStages builds a List<StageDef> named "list". It always adds HeroBattleParty1. If the freshly read BattleTierData has more than one team, it also adds Party2 and Party3, and then it returns the list. "stages" describes it better. The method re-reads the tier data through DataAsset and Secure.PlayerProfile instead of using tierData. That is a separate oddity, and I'm not touching it here. A pure rename shouldn't quietly change which tier data the method uses.

I'm only renaming because there is no behaviour problem. One alternative is to drop the cached local in Awake and call Localization.Instance on every line, which would match the lblWizardsChosenBtn line. But that duplicates the lookup, and the existing comment already explains why that line is different. Another alternative is to route the lone lblWizardsChosenBtn call through the cached local. That is harmless, but it is outside the scope of naming, so I'll leave it alone too. The same rename goes into GuildsMenu and BUnitView, so the convention stays consistent across the codebase.

I need to check each rename for edge cases: shadowing, and leftover references to the old name. "localization" must not collide with a field or type member in HeroBattleMenu. C# is case-sensitive, so it won't clash with the Localization type. It could still collide with a field of the same name, and I should check for that. "message" and "stages" need the same check against fields in the class. Every use within each method has to be updated, or the build breaks. In the party check that includes both branches and the ShowOk call. In the stage builder it includes both conditional Adds and the return. The null arguments to GetText stay as they are.

Tests should confirm that nothing observable changes. Awake should set every label from the same keys as before. With one battle team, the confirm dialog should show the FullPartyRequired text and the method should return false. With more teams, it should show the PartySizeRequired text with the team count filled in. CreateTeamStages should return one stage when numOfBattleTeams is 1 and three stages in order Party1, Party2, Party3 when it is greater. A successful compile plus these checks is enough for a rename like this.